The animation state on the client input data holds three rectangles, but only one of them, TempStore, has a readable name. The other two carry short names (dmq and afs) that say nothing about their role. The redraw code and its comments then talk about "dmq", "afs" and "aft" rectangles, which is hard to follow and easy to mix up. I want these two rectangles to have descriptive names that match TempStore, used the same way everywhere they are read or reset, with no change in what the redraw does.

Right now this redraw path works out an enlargement amount, v_delta_max, which may be increased by ItemHolder.GetPriority. It then handles three rectangles from ClientData.InputData.Animation in a fixed order. It deep-copies dmq into anti_snake_old. If ewi rejects that rectangle, it enlarges it with DeflateRect using negated insets, passes it to Canvas.cvx, and resets dmq to a copy of null_rect. It does the same for afs. TempStore is always enlarged and handled and is never reset. The behaviour is fine. The problem is that two of the three slots have names I can't make sense of, while the third is named TempStore.

I want to rename dmq to InputStore and afs to OutputStore so all three slots follow the same "Store" pattern. The comment above the first check currently talks about "dmq", "afs" and "aft" rectangles. "aft" isn't even a member name here; the slot it means is TempStore. So I'll rewrite that comment to name InputStore, OutputStore and TempStore, keeping its meaning: the first two are reset to null_rect only when ewi rejects them, and the third is always handled and never reset.

I'm choosing a plain rename over adding wrapper properties or aliases on the Animation type. Aliases would leave two names for the same state, and every reset would need to agree on which one to write. Since ewi, DeflateRect, cvx and the null_rect deep copies all stay exactly as they are, a straight rename is the smallest change that gives readable code. Keeping the __getDeepCopy calls as they are also matters: anti_snake_old has to stay a copy, so that enlarging it never touches the stored rectangle.

The rename has to reach every reader of these fields, or the build breaks. Other redraw routines read Animation.afs in the same way. One copies it into frameRect before enlarging it with eyo, and another copies it into eStruct before feh and Canvas.Invalidate. Both need to switch to OutputStore. The declaration of these fields on the Animation type probably lives elsewhere and needs the same rename. I still need to search the project for any other uses of dmq or afs, including code that writes them, not just code that reads them. One nearby comment still mentions afu and bx, and I'm not sure what those refer to, so I'll leave that comment alone rather than guess.

A test should pin down that behaviour is unchanged. When ewi rejects InputStore or OutputStore, that slot should end up equal to null_rect after the pass, and the rectangle given to cvx should be the original one enlarged by v_delta_max on all four sides. When ewi accepts a slot, that slot should be left as it was. TempStore should be handled and should keep its value either way.